The hint-drawing routines each declare their own class `_SmallBasicProgram` with private copies of the shared counter `i` and the `sujihinto` array. The program can't build as one class this way. Those routines need to share the single program-wide state instead of redeclaring it in every file.

Right now this file declares `_SmallBasicProgram` as a plain sealed class and gives it its own private static `i` and `sujihinto`, documented as the digit index and the hint array read at cell keys 46 to 54. The sibling hint routines do the same with their own copies. At least one file already declares the class partial and works on `sujihinto` and `i` from `keisan3`. A non-partial declaration alongside a partial one, plus duplicate static field names across partial parts, will not compile. It also defeats the point: the hint routines must read the same `sujihinto` that other code fills.

My plan is to mark this part `partial` and drop the local field declarations, the same as in the other hint files. The fields then probably need to live once, in a single shared part of the class. I still need to check that. Renaming or making them local would break the shared semantics, where `i` is left at 10 after the loops. A build of the whole project should pin down that each field is declared exactly once, and that the drawn hints still match for filled `sujihinto`.